On Linux under Mono, the DentWeb check-in tests cannot actually start the DentWebMedia stub. The stub only exists as a file with a Windows-style name in the current folder, not at the path Mono launches. Restarting the test SQL Server also leaves dead pooled connections behind, which break later tests. Both problems need fixing so the test suite passes reliably on Linux.

The fixture's setup copies the stub DentWebMedia.exe to a file literally named "C:\Program Files (x86)\DentWeb\DentWebMedia.exe" in the current folder. That satisfies the existence check in DentWeb.cs, because on Linux that whole string is one file name. When the process is started, though, Mono resolves the path as /Program Files (x86)/DentWeb/DentWebMedia.exe, so nothing runs. I keep the copy for the check. For the launch, I create "/Program Files (x86)" and point a symlink named DentWeb at the stub's net48 build folder, using ln -sfn. Linking the folder rather than copying one file keeps the stub's neighbouring files beside it, and -sfn makes reruns replace the link instead of nesting a new one inside it. Creating a directory at / probably requires the test environment to have the rights to do so.

In the teardown, the fixture kills the SQL Server process and waits for it to exit, but the pooled SqlClient connections still point at the dead server. I call SqlConnection.ClearAllPools there so the next server starts clean. A test should confirm that the DentWeb check-in really runs the stub and maps its exit codes, including negative ones.